Several helper methods that the axis code calls have two-letter names that say nothing about what they do: the scale step calculation, the range adjustment, the hidden-value test on data values, the design-mode change notification, and the slider track painter's drawing and drag start. The same problem exists in the label formatting and colour lookup code. Anyone reading or maintaining the axis logic has to jump to each definition to learn what it does. I want these methods to have descriptive names and every call site to use them, with no change in behaviour.

The axis class leans on a handful of collaborators through opaque names. In the step-size path, when NoAutoStep is clear and nLabelSize is zero, it calls ScaleCalc.JX(aValue, val, nElements, UnitSize) to choose the next label step. Its range path calls ScaleCalc.JW with DataMin and DataMax by reference. FitValue returns early when auto-scaling is off or when ChartDataSet.KV(x) says the value should be skipped. The two property setters that end by refreshing the opposite axis call yd.KT(DesignChangeKind.Scale) in design mode. Slider painting goes through TrackPainter.B5, and BeginMouseTrack starts with TrackPainter.B1(p_X, p_Y). The code around each call and its arguments already tell me what each one does. JX produces a label step from the raw step and the unit size, so NextLabelValue. JW normalises a min/max pair, so AdjustRange. KV filters a data value, so IsHidden. KT passes on a design change kind, so OnDesignChange. B5 renders the slider with the thumb ratio, position and range, so DrawSlider. B1 takes the mouse coordinates at the start of a drag, so BeginDrag.

I am renaming these methods where they are declared, in the scale calculator, data set, designer helper and slider tracker classes, rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for the same thing and keep the unreadable ones alive. The compiler will catch every call site I miss, so a plain rename is low risk. The same approach covers the label formatter: data.KQ and KP compute series and point totals and become SeriesTotal and PointTotal. The palette calls yr.NU and yr.NT become GetSeriesColor and GetElementColor, which match the overriding methods that call them.

Before renaming I need to check each declaration for clashes. If the data set or palette class already has a member called SeriesTotal or GetSeriesColor, the rename will fail or silently pick the wrong overload. I also need to check whether any of these members are reached by reflection or through interfaces, since the compiler will not catch those. If the names are part of a public surface used outside the assembly, external callers would break. The members look internal, but I still need to confirm that.

Behaviour must stay exactly the same. Arguments, ref semantics and evaluation order stay as they are. Existing tests should pin this down: automatic step selection for a known range, FitValue ignoring hidden values, AdjustRange on a min/max pair, and total-based label tokens ('t', 'T'). All of these should produce the same output as before the rename.